In the harness's boosted wall crash, the loose-item count after the bike breaks apart can come up short of the recipe. The rider is set down next to the wreck, and the game's auto pickup lets them collect some of the scattered items before the harness counts them. The log then reports fewer loose items than the recipe holds, so we cannot check that a destroyed bike gives back its full recipe. The boosted crash should count every dropped item, and the player's pickup setting must be the same afterwards as it was before.

Right now the boosted run sets the local player as the bike's creator and raises the acceleration. It drives into the wall, waits 2.5 seconds, and then calls LooseItems around the last position to total up the dropped items. The rider stays close to the wreck for that whole wait. Player auto pickup is still on, so items that land within reach get picked up before LooseItems runs. The total therefore depends on where things happen to fall, and a comparison with the recipe sum would be flaky.

I'll turn auto pickup off for the boosted run only, which is the one that breaks the bike. The switch is the static m_enableAutoPickup field on Player. I reach it through Traverse on the type, the same way this code already uses Traverse for m_creator. I read the current value before the boost branch and set it to false inside that branch. The unboosted run doesn't need it, because no items drop there. Keeping it out of that run means the normal player behaviour stays untouched.

The value has to be restored on both exits. One exit is the early break-apart path, which yields break. The other is the path where the bike survives and the code falls through. On the break-apart path I restore it right after LooseItems has counted, and that happens before anything that could yield again. The fall-through path restores it before its log line. Writing the saved value back also covers the unboosted run, where it does nothing.

A test should run the hel bike with boost into a woodwall and check that the log shows the loose total equal to the recipe, "113 items (recipe 113) loose".